The commands that manage the cable tray summary parameters are written with an indexer syntax for looking up the cable tray category and the shared parameter groups and definitions. That syntax probably does not compile or resolve against the Revit API surface the project builds and tests against. The lookups should keep their current behaviour: find the cable tray category, find or create the "BELRAVEL Electric Tools - Resumo Eletrocalha" group, and reuse existing definitions. They need to build and run on that surface so the commands and their tests work.

Today these routines reach the cable tray category through `doc.Settings.Categories[BuiltInCategory.OST_CableTray]` and return early when it is null. One of them also returns early when the category does not allow bound parameters. The creation routine opens the shared parameter file and picks up the group by name with `file.Groups[...]`, falling back to `Groups.Create` through `??`. Inside that group it looks up each definition with `grupo.Definitions[nome]` and builds a new text definition when none is found. The logic is fine. The problem is how the lookup is written: the indexer form is probably not exposed by the API assembly the project compiles against, while the explicit `get_Item` accessor is.

I'll switch each lookup to `get_Item` with the same argument. Every null check and `??` fallback stays as it is. I considered two other fixes. One is to enumerate `Groups` or `Definitions` and match on `Name`. The other is to fetch the category through a separate static helper. Both add code, and both may behave differently from the current lookup, for example in how names are compared. The `??` fallback and the `def == null` branch rely on the accessor returning null for a missing name rather than throwing. I need to confirm that `get_Item` behaves that way on the surface we build against.

The same indexer pattern appears in another command that builds the "BELRAVEL_Teste_V8" group. That one needs the same change, and I should search the project for any other indexer use on these collections. A test should pin down three things: a missing group is created, an existing definition is reused instead of duplicated, and a document with no cable tray category exits without error.